Group loading reads the id, display name and sort columns by hard-coded strings, while the ribbon lookup right beside it goes through the configured key definitions. These two ways of naming columns can drift apart. Several identifiers are also misspelled, such as the ribbon `Vaild()` check, which makes the code harder to read. All column access should follow the key definitions, and the names should be spelled correctly.

When a group row is parsed, the id, display name and sort fields are looked up with the literal strings "id", "displayname" and "sort". The related-ribbon query a few lines further down builds its condition from key.GroupKey.Group_Id instead. If the key definitions ever name these columns differently, the literal lookups would fail or read the wrong column, and nothing would tie them to the schema. So I'll read them through key.GroupKey.Id, DisplayName and Sort. I still need to confirm those members exist on GroupKey and that they currently resolve to the same column names as the literals, so today's data keeps loading unchanged.

I'm leaving the behaviour alone. A non-GUID id still returns early and leaves an empty group, and a non-integer sort still makes int.Parse throw. The ribbon validity method will be renamed from Vaild to Valid, which means updating its definition in ERibbon, the caller here and the GetSub caller. A test should load a group row and check Id, DisplayName and Sort, and confirm that a ribbon with no name is skipped.